The frame-handling code in the stream thread is harder to read than it should be because of misleading names. The variable that receives the successfully translated pixel format is called "invalid". The chunk buffer size has an unclear abbreviation. A chunk pixel format is cast through an extra intermediate type that does nothing. Sibling camera files have the same kind of problem: a byte count called bits per pixel, and bare hex values standing in for Mono8. I want these names and casts to say what they mean, with no change in behaviour, so the next person working on pixel-format handling isn't misled.

In the acquisition loop, each buffer's pixel format is read into iPixelType. The code then asks J_Image_Get_PixelFormat to translate it, writing the result into a ulong named iPixelType_Invalid. When the call returns Success, that value becomes imageInfo.PixelFormat. So the variable holds the good, translated value, and the "_Invalid" suffix says the opposite. I will call it iElvimexPixelType, since it is the library's EPixelFormatType value. The code still resets it to 0 before each call, and the else branch that tags the frame Mono8 keeps working the same way.

In the chunk-data path, sizeOT is the byte count handed to Marshal.AllocHGlobal for the chunk info array. It is computed as iPartCount_Saved times Marshal.SizeOf of one entry. "OT" tells a reader nothing, so chunkInfoSize fits better. This is a pure rename. The try/finally that frees ptrChunkInfo does not change.

The ChunkPixelFormat read fills iValueToSave through J_Camera_GetValueInt64, so it is probably a 64-bit signed value. Today it is cast to ulong and then to the enum. Under unchecked arithmetic the direct cast to EPixelFormatType gives the same bits, so the middle cast is noise. One thing still needs a look: whether the project builds with checked arithmetic. If it does, the ulong step would throw on a negative value and the direct cast would not. That would be a behaviour difference. Since it matters only for a value no valid pixel format takes, I am fine dropping the middle cast.

I want the other camera files to match, so I will make the same cleanups there. The stream handler's InternalPixelFormat actually holds the device-reported value, so I am renaming it RemotePixelFormat. Every literal 0x01080001 becomes the GVSP_PIX_MONO8 enum member, so the fallback reads as Mono8. BitsPerPixel is really a buffer byte size and becomes BufferSize. StringBuilder capacities that borrowed MAX_BUSY_COUNT, an unrelated constant, get an explicit size. A stray temporary for the switch on CondWaitResult goes away, and so does the index local in Open. None of this should change runtime results. The checks worth pinning down are these: a frame whose format translates successfully still carries the translated EPixelFormatType, and a failed translation still falls back to Mono8. A test should also confirm that a ChunkPixelFormat value maps to the same enum as before.